The financial-year window (last, current and next year in "2026-27" form, with April-to-March years) is written out twice in the cost-centre lookups: once for the plain year list and once inside the list merged with years from budgets. If someone changes the window in one place and not the other, the two dropdowns disagree. The window should be defined once and both lookups should use it.

Today GetCCFinancialYear and GetAllFinancialYears each embed the same generate_series query. It shifts now() back three months, truncates to the year, and spans from one year before to one year after. GetAllFinancialYears puts it in a union with fyyear from ccbudgets. The two copies already differ slightly in layout, which shows how easily they could drift. I'll pull the select into a single private string constant and build both queries from it. A constant is enough here. A helper method or SQL view would add more than this shared fragment needs. The constant must carry no ORDER BY of its own, because inside the union a trailing order by would apply to the whole union, and the outer query already sorts by year.

For GetCCFinancialYear I'm changing the sort from order by y to order by year. Each label starts with a four-digit year, so sorting the text gives the same chronological order. In the union, the column name comes from the first branch, fyyear as year, so the constant's alias does no harm. The existing summary comment will end up above the constant instead of the method, which is fine. A test should check that both lookups still return the three expected labels in ascending order, and that budget years still merge in without duplicates.